The device list shows the wrong configuration name, or none, for some devices. The name should come from the device master settings profile each device is assigned to, not from its configuration profile name. Applying application settings should also show the standard waiting dialog while the work runs. This page has to keep working with the settings dialog and the main window service as they now are.

When the device list loads, each entry's ConfigurationDisplayName comes from drb.GetConfigurationDisplayName(x.ConfigProfileName). The name the user expects belongs to the device master settings profile, so I need to key the lookup by x.DeviceMasterSettingsProfileId. GetConfigurationDisplayName probably resolves that id against the profile list now. I still need to check what it returns for a device with no profile id or an id that doesn't match, so those rows show something sensible and don't throw. In the settings command, the tuple from ShowApplicationSettings is read through fields I'll rename to res and settings. I'll keep the behaviour the same: a cancelled dialog returns early, and a confirmed one passes the settings to UpdateApplicationSettingAsync.

For the busy indicator, I'll swap ShowProcessingDialog(Resources.DialogProcessing, closeSubj) for ShowWaitingDialog(closeSubj, false). I'm not sure what the false argument controls, so I'll confirm it in the service. The dialog still starts on Task.Run and is not awaited, and closeSubj is still the only way to close it. So I must check that every path after the dialog opens, including failures, signals the subject. Tests should check that each device's display name matches its master settings profile, that cancelling applies nothing, and that the waiting dialog closes once the profiles are applied.